The check for routes that point back into their own workflow is built on the old address model. It parses an mwf address string on any workflow item, compares hosts, and reports an error. Routes now carry a structured endpoint, made of a workflow name and an item name. The rule should work on that endpoint.

A route into the same workflow is not really broken, so it should be a warning. It should also come with a quick fix that swaps the route for direct edges to the target element. One undo should reverse that fix.

Today `RoutesShouldNotPointToSameWorkflowAnalyzer` is an internal `Analyzer<MobileWorkflowItem>` with Id MWF0012 and severity Error. It only acts on items that are `AddressResolvable` and whose address parses as an absolute URI with the "mwf" scheme. It builds an expected host: empty by default, the root workflow's host for a `RootWorkflowable`, and the widget parent's host for a `Widget`, which wins when both apply. It reports when the address host equals that host. All of this is string and URI handling. Routes now expose an `Endpoint` with `WorkflowName` and `ItemName`, so the address parsing is the wrong model. The sibling route analyzers are moving to `Analyzer<Route>` in the same way.

The detection becomes simple. A `Route` is flagged when its endpoint is set and `Endpoint.WorkflowName` equals `target.Workflow.Name`. I compare only the workflow name on purpose, so a same-workflow route still warns even if the named item doesn't exist. The missing-element case belongs to the element-reference analyzer. The Id becomes MWF0003, the severity drops to Warning, and `PropertyName` is "Endpoint" so the issue attaches to the right property. The messages are formatted with the route. The new translation keys, `RouteShouldNotPointToSameWorkflowMessage`, its property variant, and `ChangeRouteToEdge`, probably need adding to the resources. That still needs a look.

The real value is the fix. Such a route is equivalent to wiring its incoming edges straight to the target element. I could merely tell the user that. Doing the rewiring for them is better, because the information is all on the route. The fix resolves the destination by matching `Endpoint.ItemName` against the names of the `MobileWorkflowItem`s in the route's own workflow. If the endpoint is null or no item matches, it does nothing, so it never removes a route and leaves edges pointing nowhere. Otherwise it moves every incoming control edge to the destination through `IControlEdgeManager.SetEndItem`.

For data edges, I pair each route input with the destination input of the same name and move that input's incoming data edges through `IDataEdgeManager.SetEndPort`. Inputs with no same-named counterpart keep their edges, and those edges disappear when `IMobileWorkflowItemRemover` removes the route. The edge collections change while edges are re-pointed, so I copy them with `ToList()` before iterating. The whole sequence runs between `UndoManager.StartGroup()` and `FinishGroup(...)`, so a single undo brings back the route and its original edges.

The fix needs the control-edge, data-edge, remover and route managers, so the analyzer takes them through its constructor. I'm making the class public. Whatever registers analyzers must be able to build it with those dependencies, which needs checking where analyzers are composed. The `IRouteManager` is injected but the fix doesn't use it yet. Any suppressions or docs that refer to MWF0012 will need updating to the new Id.

Tests should cover these cases:
- A warning when the endpoint's workflow name equals the route's workflow name.
- No result when the names differ or the endpoint is null.
- A warning even when the item name matches nothing.
- The fix re-points all incoming control edges to the destination and moves data edges only for inputs with matching names.
- The fix removes the route and drops unmatched data edges.
- The fix is a no-op when the destination item is missing.
- One undo after the fix restores the previous graph exactly.